The method that computes the value of the finished product in production progress, GetValoreProdottoFinito, is hard to read. Its local names are cryptic or numbered leftovers: amc, totaleDoc1, importoCosto1, importoFase1, and an unused totaleRigaPadre1. Anyone checking how the finished product is valued has to translate these names before they can follow the switch over TipoValorizzazione. I want the locals to say what they hold, and the unused one dropped, so the valuation logic reads directly. Behaviour must stay exactly the same for every valuation type, including the returned amount and which cost and phase lookups run.

GetValoreProdottoFinito takes the finished-product row and the components total. It switches on rigaProdottoFinito.TipoValorizzazione and returns a decimal. Nessuno gives zero. The standard, average, purchase and last-cost cases ask an ArticoloMagazzinoDataLayer for the article's cost. The average and last-cost cases also pass the default warehouse from ParametriAziendaMagazzino and the movement's DataRegistrazione. The TotaleComponenti family adds GetValoreCosti and/or GetValoreFasi to totaleComponenti, depending on the case. The logic is fine. The names are the problem.

The data layer is held in amc. The result is totaleDoc1, although it is not a document total at all; it is the product's value. The two partial amounts carry a trailing 1 even though there is no second of either. totaleRigaPadre1 is declared and never used. These names probably came over from code that totalled a whole document. In this method they mislead a reader into thinking several totals are involved.

I rename things so each name says what it holds. The data layer becomes articoloMagazzinoDataLayer. The result becomes valoreProdottoFinito, matching the method name. The costs and phases become importoCosti and importoFasi, plural because GetValoreCosti and GetValoreFasi each return an aggregate for the row. I delete totaleRigaPadre1 outright rather than renaming it, since nothing reads it.

I considered a bigger restructure: returning straight from each case, or splitting the "components plus costs" and "components plus phases" additions into helpers. That would make the before-and-after comparison harder and risks changing evaluation order. As the code stands, the combined cases call GetValoreFasi before GetValoreCosti, and if either has side effects or can throw, order matters. A pure rename keeps each expression identical. It fits the same naming cleanup going on in sibling code, where pam becomes parametriAziendaMagazzino and dt1/dr1 become dtMaster/drSlave.

I keep the edge cases exactly as they are. The locals start at zero, so an enum value not covered by any case still returns zero. The three grouped labels for phases, and for phases with costs, keep falling through together. ParametriAziendaMagazzino is still built with new at the top of the method, even for cases that never use it. The string key "ArticoloMagazzinoDataLayer" passed to CreateDataLayer stays untouched, because it names a registered layer, not a local. No other caller is affected, since only private locals change. The signature and return type stay the same.

A test should pin the returned value for each TipoValorizzazione branch. Nessuno returns zero. TotaleComponenti returns the components total unchanged. The costs-only case returns components plus GetValoreCosti. The phase cases, in all three variants, return components plus GetValoreFasi. The combined cases return the sum of all three. For the data-layer cases, a test should confirm the result equals what the corresponding CostoStandard, CostoMedio, CostoAcquisto or UltimoCosto call returns for the article, with the default warehouse and registration date where they apply. Existing tests of the production progress flow should pass without any change.